Writing to a group file sends a header announcing `length` bytes of data, but the payload written is the whole `data` array. Callers that pass a reused or oversized buffer produce a frame that does not match its declared size. The write should send exactly `length` bytes so the frame stays consistent.

Right now the WriteGroupFile command reserves 40 + length bytes in SendCommand. It writes five 8-byte fields, one of them `length`, and then writes `data` from 0 to data.Length. The comment above it states the resulting contract: data.Length must equal length. When a caller hands in a pooled or larger buffer with a smaller valid length, the stream carries more bytes than the declared size and the announced field. I'm making the payload write honour `length` by casting it to int. That matches the size already given to SendCommand. I'm also dropping the comment's contract line. The same pattern shows up in SendFileData, which is being changed in the same way.

The edge cases are worth noting. If data is shorter than length, Write will probably throw instead of sending a short frame, which seems preferable. A length larger than int.MaxValue would overflow the cast, but a buffer that size can't exist anyway. A test should pass an oversized buffer with a smaller length and check that exactly 40 + length bytes are written.